The signal trigger scripts reach the enemy's EnemyMove1 component in two different ways: sometimes through `pede.gameObject` and sometimes directly on `pede`. I'd like every access in SignalTrigger2, and the matching spots in SignalTrigger1, to use one consistent form. Traffic-light behaviour must stay exactly the same.

In the green-light branches, the code sets `isAction` when `mode == 0 && state == 1` and clears `isBreaking` otherwise. Those branches fetch EnemyMove1 with `pede.gameObject.GetComponent`. The neighbouring red-light branch already calls `pede.GetComponent<EnemyMove1>().isBreaking=true` directly. Both forms reach the same component. If `pede` is a GameObject, `.gameObject` simply returns itself. If it is a Component, `GetComponent` looks on its owning GameObject anyway. So the extra hop is only noise, and it makes the branches look as if they target different objects.

I'll use the direct `pede.GetComponent` form everywhere, since the code already uses it. I'll keep every condition, flag value and comment as it is. I'll check the declared type of `pede` so the call still compiles. SignalTrigger1 has the same duplicated block and gets the same edit. Other scripts with this pattern probably need a look too. A test should confirm that red sets `isBreaking` to true, green in normal mode sets `isAction`, and other modes clear `isBreaking`, just as before.